The WCF service contract exposes a validate-only operation for movement headers whose documentation says it is paired with a V2 save operation. The contract has no such save operation, and the existing save is missing too. Clients need a V2 save that returns the same detailed result type as validation, and the older save should remain available but marked as deprecated so callers move to the new one.

The contract currently declares VEncabezadosMovGet, EncabezadosMovValidate and EncabezadosMovGet. The summary on EncabezadosMovValidate says it is paired with EncabezadosMovSaveChanges_V2, but no save operation is declared. That leaves clients able to validate a movement and unable to persist it through this interface. I am adding two operations. The first is the legacy EncabezadosMovSaveChanges, which returns EntidadBaseUI and carries an Obsolete attribute that points callers to the _V2 suffix. The second is EncabezadosMovSaveChanges_V2, which returns ModificacionUI_V2 so its result matches the shape of Validate.

I am keeping both operations instead of changing the existing signature in place. Changing the return type of an existing OperationContract would break deployed clients, while a new operation name lets old and new proxies coexist. Because each interface member needs an implementation, the service class has to implement both methods. The V2 method should probably reuse the validation logic before it saves. Regenerated client proxies will pick up both operations. Tests should check three things. Validate and SaveChanges_V2 must report the same validation errors for the same invalid input. SaveChanges_V2 must persist a valid movement. The obsolete method must still work for existing callers.